In the LOL referee team details view, opening it from a matching order card should list the card's blue side as Team 1 and red side as Team 2. Each player should also show an avatar that matches their AvatarId. This ordering and the avatar mapping have no test guarding them, so a regression that swaps the sides or drops avatars could slip through unnoticed. The behaviour needs to be pinned down.

The only change needed is a test. TeamDetailsViewModel takes two lists of UserBasicInfo. As the comment I want to leave explains, MatchingOrderView passes the card's blue side first. The view model exposes them as Team1Members and Team2Members. Each UserBasicInfo has an Avatars value that should agree with PlayerAvatarConverter.GetAvatarByAvatarId for its AvatarId. I still need to check in the view model and UserBasicInfo whether Avatars is computed from AvatarId on access or filled in when the view model is constructed. The test is valid either way, because it checks Avatars after constructing the view model. I'm testing the view model directly, not the view, because there is no UI harness here. That means the test covers the constructor's argument order and the avatar mapping, but not whether the view really passes blue first.

For the test, I'll give the sides different sizes: one blue member and two red. That way a swap in the view model shows up as a mismatch. I'll assert equality of both member lists, and that the first red player's Avatars equals the converter's result for AvatarId 4. The test needs the MessageModels namespace for UserBasicInfo and FenneNia.Resources for PlayerAvatarConverter, so I'll add both usings. I'll build the view model through the existing Lol alias.